The escaping step that writes translated strings claims to convert text to ASCII, but it actually uses ISO-8859-1. Characters such as "é" pass through unescaped, and anyone reading the code expects otherwise. The names and comments should describe Latin-1 so the code matches what it does. Output must stay exactly the same.

The replacement logic takes the translated string and loops over it one character at a time. For each character it encodes to UTF-8, converts those bytes with Encoding.GetEncoding("ISO-8859-1"), and decodes back. If the round trip does not return the same character, it appends a \u escape with the code point as four uppercase hex digits. The variable holding that encoding is called asciiEncoding, and both comments talk about ASCII. But Latin-1 covers code points up to 0xFF, so accented Western European letters are kept as they are. Only characters beyond that range, such as "€", get escaped. The names tell a reader the wrong story.

I could make the code match its comments by switching to an ASCII encoding. That would change the output for every file containing Latin-1 letters, and downstream consumers probably rely on the current format. So I am renaming the variables to latin1Encoding and latin1Bytes and correcting both comments, with no change in behaviour. The same kind of naming cleanup is happening in the neighbouring extractors, so this fits that work. A test should pin down that "é" comes out unchanged and that "€" becomes \u20AC.